When the special check groups task items by their spec sequence key, the three accumulated amounts used for the later comparison only reflect the first item of each group. Any further items sharing the same key are ignored, so a group with several AH100/AH800/AH900, AH300 or AH400 entries reports totals that are too low, and the check can decide wrongly. The totals should be the sum over every item in the group, still reset at each group boundary, so that the check judges the whole group rather than its first line.

At a group boundary the code takes the group key in sKey, calls tr_expert_month_count, and resets dAmt1, dAmt2, dAmt3, nCnt and strChk. Then it adds fDdMqtyExecFreq times lMdcnExecFreq from sTask alone into one bucket, picked by the first five characters of cDivCd: AH100, AH800 or AH900 go to dAmt1, AH300 to dAmt2, AH400 to dAmt3. The comment says so outright: only the group's first item is added. The cause is simply that nothing walks the rest of the group before the amounts are used in the cGeneralChk branch and after it.

My fix is to loop at the boundary from nSeq forward through sPrmTaskArr, for as long as each entry's cSpecSeqNo matches sKey on the first five characters, and put each item into the same buckets. I keep the reset before the loop so the sums still start fresh per group. I use StrNCmp with length 5 for the key test, the same way cDivCd is compared. I'm assuming sTask is sPrmTaskArr[nSeq] and that sKey is taken from that item's cSpecSeqNo, so the first item is counted once. Both points still need a check against the surrounding loop. I don't try to build up the sums inside the outer loop as it reaches each item, because the amounts are needed right at the boundary.

Edge cases: the bound check on sPrmTaskArr.Length guards the last group, a one-item group behaves as before, and items with other division codes add nothing. I also need to check that no later code in the outer loop adds the group's later items a second time. Tests should cover a group with several items spread over all three buckets, a group of one item, and two groups side by side, confirming the totals do not carry across the boundary.